When a grave holds several items of the same kind, for example two stacks of wood, the count of items that will spill out is too low. Each stack is checked on its own against the free stack room in the inventory, so the same room is counted more than once. The spillage count should reflect what really fits.

The loop over grave.GetAllItems() starts from a needed count, ExtraSlots.VisibleEmptyCount(inventory), and counts spillage. It skips an item that can go back into its own empty hidden cell. It also skips an item when inventory.FindFreeStackSpace for its name and world level is at least its stack size. That call looks only at the inventory as it is now. So two grave stacks of 30 can each pass against 40 free room and both be skipped, although only one of them fits. Such over-counting undercounts spillage and can wrongly say that everything fits.

I will keep a running total of stack room already used by earlier grave items, keyed by name plus world level, since FindFreeStackSpace is queried by both. An item fits only if the free room minus what is already taken still covers its stack. In that case its stack is added to the total. I am not simulating a full merge, because that would pull in more of the game's inventory logic than a count needs. Items that go back to a hidden cell take no room from stacks, so they stay outside the running total. A test should cover two same-name grave stacks that fit only one at a time and expect one spillage, and same-name stacks at different world levels that do not share room.